The chart style tables build the colour for several style references (fill, line and effect refs in the series-related slots) through a `SchemeColor` factory method called `m_n`. The name says nothing about what it produces, so anyone reading or editing these tables must look up the method to see what `-1` yields. The same call appears in several chart style classes. The factory should have a descriptive name that matches its sibling `CreateThemeColor`, and every chart style table should use it. The generated styles must stay exactly as they are now.

In this chart style builder, several entries override a reference colour after `SetStyleEntry` has filled in the defaults. Slot 5 sets both `_fillRef._color` and `_effectRef._color`. Slots 6 and 8 set `_fillRef._color`. Slots 7, 9 and the entry stored after `styles[24]` set `_lnRef._color`. Every one of these calls `SchemeColor.m_n(-1)`. The other reference colours and the default font colour come from `SchemeColor.CreateThemeColor(...)`, so the one obscure name stands out next to a clearly named sibling.

The problem is readability, not behaviour. Someone reading `m_n(-1)` cannot tell what colour it produces. Going by where it is used, it is probably the colour that ties a style reference to the series or placeholder colour rather than to a fixed theme slot. The `-1` index is passed the same way at every site. A name in the `Create…Color` family that says it builds a style colour makes these tables read consistently. Then a reader can see at a glance that these references differ from the `CreateThemeColor` ones.

I could keep `m_n` and add a well-named wrapper that forwards to it. That would leave two names for one operation, and the unclear one would still invite new uses. I would rather rename the method itself and update every caller, so only one name remains. Callers still pass an index, including `-1`, and get back a `SchemeColor` just as before. The arguments and surrounding code stay the same: the `-1` argument, the `ApplyLineProperties` calls, the widths (28575, 9525, 19050 EMU) and the caps, joins and dashes.

The same pattern repeats across the other chart style classes. Each one has its own table that overrides fill, line or effect refs in the same kind of slots. Some of them assign slots 5 and 6 together, and the dash style differs between them (SysDash here, SystemDot in one of the others). All those call sites have to move in the same step, or the build breaks once the old name is gone. Further files probably call `m_n` too, so I will search the whole project for the old name rather than trust the chart folder alone. Comments also mention `m_n` by name, including the one just above slot 5 in this file and one in another style class. Those comments still need a look so they don't point at a method that no longer exists.

There are few edge cases because the change does not alter any value. The one thing to watch is that I replace only the `m_n(-1)` assignments and leave nearby `CreateThemeColor` calls alone. Swapping a line reference for a fill reference by mistake would quietly change a style. I also need to keep slot 5 setting both the fill and effect references, while slots 7, 9 and the one after 24 set only the line reference.

A test should pin down that the built style tables are unchanged. For each chart style class, it should check that the fill, line and effect reference colours in the affected slots equal what the renamed factory returns for `-1`. It should also check that they differ from the theme colours used elsewhere. Comparing the serialized chart style output before and after the rename would be an even stronger check that nothing but the name changed.